When a schedule row has a start time but an empty end time, ticking that row's checkbox crashes the time validation instead of rejecting the input. An empty or short end time should be treated like any other malformed time: the checkbox stays unchecked and both time fields stay editable. This applies to every row's checkbox.

In VB, And and AndAlso have the same precedence and group left to right. So the format check in the CheckBox1, CheckBox4, CheckBox6 and CheckBox8 branches groups as ((lenA And lenB) AndAlso colonA) And colonB. The final Substring(2, 1) on the end-time box sits behind a plain And, which does not short-circuit. It runs even when that box is shorter than three characters. With "12:00" and an empty end time, Substring throws an out-of-range exception, and the normal rejection path never runs. I'll wrap the two length checks in parentheses and the two colon checks in parentheses. Then AndAlso guards every Substring call. This keeps each branch's structure and is the smallest change. The other row branches probably share the same pattern and still need a look.

The test should add bad-input cases for these four rows, each with "12:00" as the start and an empty end. Setting Checked must leave the checkbox unchecked and not throw. The read-only assertion should cover both time boxes, not only the start box, so a branch that locks one field and then bails out is also caught.